Opening the team sheet for a member who has no saved avatar data breaks, because the screen tries to parse a missing avatar JSON. The team sheet should still load for such members and simply show no avatar, rather than failing partway through setup.

Right now, when the team sheet sets up a member, it runs JsonMapper.ToObject<MCP.MyAvatar> on memberProfile.avatarJSON twice. Once to fill memberProfile.profileImage, and once to set myAvatar. Nothing checks for null first. For a member who has never saved an avatar, avatarJSON is probably null, and JsonMapper will probably throw on it. That stops the setup right there, so avatarUpdated = false and the inventory handling after it never run.

The code just below already checks myInventoryJSON == null, so I'll follow that same pattern. I'll skip filling profileImage when avatarJSON is null and leave it as it was. I'll set myAvatar to null explicitly so it doesn't keep an avatar from an earlier member. I still need to check that whatever later reads myAvatar or profileImage can cope with null. An empty string would still reach the parser, so I'm not handling that case here. A test should load a member with null avatarJSON and confirm setup finishes with myAvatar null.